The wait window that loads the rules uses one flag for two things: keeping the mail rule among the loaded rules, and staying in front of the caller's own window. Outlook needs both. The Explorer filing form also needs its wait window on top when it refreshes its rules, but it must not get the mail rule. The wait window should stay above whichever window opened it, and the mail rule should appear only in the Outlook add-in's loads. Explorer filing should also run cleanly when started from the right-click entry.

Today frmWait takes a fromOutlook argument, stores it in _fromOutlook, and in the default branch of the load passes it to SyviRioApi.GetWorflows so the mail rule is kept. The constructor comment says that is all it does. A caller that only wants the window kept above its own window, such as the Explorer filing form reloading its rules, has no separate way to ask for that. Passing true would also pull in the mail rule.

I want to split the two meanings. Whether the mail rule belongs in the rules is already set by which load is running. So I will list the Outlook add-in's actions (WFPropToClassIt, LdAp_Wf, Workflows) in a static array and decide from _action whether to keep the mail rule. The boolean argument then becomes topMost and sets the form's TopMost directly. I considered adding a third parameter, but the action already carries the Outlook meaning, and another flag would leave callers able to get it wrong again. One edge case: any action not in the array, including future ones, gets no mail rule, which is the safer default. Every caller of frmWait still needs checking, because the argument in the same position changes meaning. Outlook callers should pass true, and Explorer callers should pass true only where a window of theirs has to stay underneath.

In the Explorer add-in, the filing form is started with Application.Run. I will show it with ShowDialog instead, so it runs as a modal dialog. Probably this also lets a test call Program.Main and drive the form. For that, the test helper has to post its driving through BeginInvoke rather than run it inside the timer tick. A test should run Main on a document, pick a rule, fill its indexes, and check where the document is filed and what metadata it gets.